The panel overview command stores its dialog in a local named dlg1, which tells a reader nothing. Give it a name that says it is the panel overview dialog, so the command stays readable next to the cancel path. Behaviour must not change.

In this branch of the panel overview command, the code builds an Ath_CSharp.Dialoge.PanelOverviewDlg and shows it modally. It runs Main.panel_overview() only when m_ret is 1. It then resets the *PANEL_OVERVIEW* BUILD and *BUILD* FILTER config entries and returns the dialog's m_ret. The local is called dlg1, a numbered placeholder name. It suggests other dialogs exist and hides which one this is. That hurts here, because a separate cancel path right after it mirrors the same reset.

I'll rename it to overviewDlg everywhere it appears. That covers the declaration, the ShowDialog call, the m_ret check before panel_overview and the final return. The variable is local to this block, so nothing outside the method changes. There is no edge case to check beyond making sure every use is renamed and the project still compiles. A behavioural test would be identical before and after, so none is needed.